The progress update in the firmware upgrade screen computes the bar position into a single-use local variable `value` and then assigns it on the next line. This is minor clutter. Tidy it so the clamped progress goes straight to the bar, with identical behaviour.

In the progress update routine, the code computes `confirmed * 1000L / firmwareData.Length`. It clamps that between 0 and 1000 with `Math.Max` and `Math.Min` on longs, casts to int, and stores it in a local named `value`. The next statement hands it to `progressBar.Value`, and nothing else reads it. The name says nothing beyond what the assignment already says. The comment just above already explains the thousandths scale, so the temporary adds no meaning.

I'll fold the expression directly into the `progressBar.Value` assignment. I'll leave the clamp, the long arithmetic and the cast exactly as they are, so the edge cases behave the same. Those cases are a negative `confirmed`, which clamps to 0, and overshoot past the length, which caps at 1000. A zero-length `firmwareData` still divides by zero as it does today. The labels and elapsed-time handling around it stay as they are. No other code needs changing. Any existing test that checks the bar value for a known confirmed count, such as 2500 of 5000 giving 500, should pass unchanged.